With fixed-activity species, the Gibbs solver mishandles two cases. The objective change leaves out each fixed species' activity term. A phase whose fixed activities use up all of its activity causes a division by zero when species are rescaled. Both need correct, finite results.

Right now the value loop adds Math.Log(result[i] * leftActivityInPhase / resultPhase) to resultCoeff for species that take the leftover activity in their phase. A species flagged by solverFA.IsSpecieFixedActivity(i) gets nothing. Its chemical potential then misses ln(specieActivityExtend[i]), so the weighted sum v, built from resultCoeff times deltaResult, is wrong whenever a fixed species moves. I add that log term in an else-if branch. The same loop in the sibling solver needs the same fix, and so does the single-species phase coefficient in the other solver.

In the rescaling step, activity = left / leftActivityInPhase[indexPhase] divides by zero when the fixed activities sum to the whole phase, as air does with O2 0.21 and N2 0.79. I guard it. When leftActivity is not positive, activity becomes 0, meaning the phase holds no free amount. I don't clamp leftActivity to a tiny epsilon, because that would give huge, meaningless amounts. Tests should pin down the O2-only case against the expected amounts and income. They should also pin down the exhausted gas phase, where income must stay finite, and a pure Cu phase.